Several game tests each capture console output by hand: swap Console.Out, run a step, restore it, then check that no "Exception" was printed. The same boilerplate is copied across test classes. The check should read as one short line in every test. Its behaviour must stay the same.

In Games3Tests the CQT test swaps Console.Out for a StringWriter. It waits up to 31 for control.failedGame inside a try/finally that restores stdout, then asserts the captured text has no "Exception". Games2Tests does the same around StartGame("la5") and the bubble wait. Games6Tests already has a private static Log(Action) that does exactly this. So I'm moving that helper into EngineTest as protected static, where every game test class can reach it, and deleting the Games6 copy so there is only one.

Then the CQT test becomes a single DoesNotContain over Log(...) wrapping the Until assertion. Since Log restores the console in a finally, a failing Assert.True inside the lambda still puts stdout back and still fails the test, as before. The later assertions, GameOverPanel "done" and clicking Q2, stay outside the capture, as they were.

Games2 needs game assigned inside the lambda. It must be declared null first so the local Bubble function can still capture it. No new test is needed. The existing assertions stay the same and should behave as they did.